The design constraint reader that loads global design limits refers to names that the shared enums do not define. These are the unit indices for length, velocity and slope, the constraint-type value that switches on the single min/max constraints, and the message key used for the "minimum greater than maximum" and "over 100" errors. As a result the reader does not line up with the unit, constraint and message definitions it depends on. It should refer to the names those definitions actually use, so that constraints are read in feet, feet per second and foot per foot, and the right errors are raised.

Today the reader pulls each design setting from the "Design" system record. Matchline offset, sag spread and depth, cover, section rise and the rise column of the versus-rise tables are read with UnitConversionManager.UnitIndex.EnglishLength. Velocities use EnglishVelocity and slopes use EnglishSlope. The velocity, cover, slope and percent-full branches run only when the cast constraint type equals ConstraintType.Single. Each range or percentage error goes out through CreateUserNotification with MessageKeys.DuplicateRangeInBinding, and those outside the versus-rise tables are gated on GvfCalculationType being Hydraflow.

The trouble is that these identifiers do not match the members the unit manager, the solver's ConstraintType and MessageKeys expose. The neighbouring readers are being moved to Feet, ModelingElementType.DomainElement and the ...ElementManager domain types, so this file has to follow the same vocabulary. Otherwise the reader is out of step with everything it calls. GVFCalculationType now carries a Hydraflow member, so the Hydraflow gating here has something real to compare against.

I am making a one-for-one rename rather than reworking the logic. EnglishLength becomes Feet, EnglishVelocity becomes VelocityFeetPerSecond, EnglishSlope becomes FootPerFoot, Single becomes Simple, and DuplicateRangeInBinding becomes BothFieldValuesExceedMaximum. The checks themselves stay as they are. The negative-offset clamp, the store-before-validate order, the -SMALLVALUE tolerance on velocity and the single notification per table through hasGivenNotification all stay untouched. I could introduce my own unit mapping or a local enum alias, but that would only hide the mismatch. Using the names the shared definitions already publish keeps this reader consistent with the other readers, which are being moved to set WorkingUnitIndex to Feet.

The edge cases are about meaning, not spelling. Feet, VelocityFeetPerSecond and FootPerFoot need to be the working units the solver expects. If any of them meant something else, every limit would be silently rescaled, so I still need to confirm their definitions. The same applies to ConstraintType.Simple. The value comes from an integer cast of the system record, so Simple must have the numeric value that the stored "single value" setting uses. If it does not, the velocity, cover, slope and percent-full branches would be skipped and the range-table path taken instead. The versus-rise switch only sets min and max units for the three named tables, and any other table name still leaves them as they are.

MessageKeys.BothFieldValuesExceedMaximum is passed two different argument shapes: a field name with 100 for the efficiency and percent-full checks, and a min/max name pair for the inverted ranges. This was already true with the old key. I still need to look at that message's template to confirm it reads sensibly with both sets of arguments. The call sites beyond this file that use the old member names also need a look, since the other readers are being updated in the same pass.

A test should load a model with design limits entered in non-English units and check the following. The solver's MinCover, MaxCover, MinVelocity, MaxVelocity, MinSlope, MaxSlope, MaxSectionRise, MaxSpreadInSag and MaxDepthInSag arrive in feet, ft/s and ft/ft. A constraint type stored as the simple option populates those fields. An inverted min/max pair under Hydraflow raises exactly one error with the expected key and field names. A percent-full value above 100 in the versus-rise table raises one error. A negative matchline offset under Hydraflow is clamped to zero with a warning.